The change log in this class fails on ordinary data. When a nullable decimal or bit column is empty in the old or new row, saving throws during logging instead of recording the change. When a user types a value containing characters such as <, > or &, the log entry becomes malformed XML that cannot be read back. Both should work: empty values should log like other empty values, and any text a user enters should appear in the log entry exactly as typed, with the entry still well-formed. The audit log must not block saves or lose entries.

When the logging code builds old and new values, it special-cases column types. For decimal columns in OldParams it calls Convert.ToDouble on the old value, and in the row-comparison path it calls Convert.ToBoolean on bool columns of both newRow and oldRow to turn them into "igen" or "nem". None of these checks whether the cell holds DBNull.Value, and both Convert calls throw on DBNull. So any nullable decimal or bit column that is empty breaks the whole logging pass, and probably the save that triggers it.

The smallest fix is to add a DBNull check to each of those type conditions, so an empty cell skips the conversion and goes to whatever the later branches do for other values, probably plain string conversion that yields an empty string. I prefer this to wrapping the conversions in try/catch or switching to a lenient parse, because null is the one case that is actually broken. It also keeps old and new values going through the same path, which the comments say is needed for unchanged fields to compare equal. I leave the known decimal quirk described in the comment as it is; that is a separate matter. A null to "igen" change should still be logged as an update, with the empty side as the old value.

GetLogXML builds the fragment by string concatenation and inserts oldValue and newValue raw, so any <, > or & in user data makes the fragment invalid. I pass both values through SecurityElement.Escape, which is already in the framework and needs only a using for System.Security. I am not writing a custom escaper or switching to XElement, because the fragment is probably joined with other fragments by the callers. The caption and the element name are still inserted raw. Whether those can contain such characters needs its own look. I also update the method's summary so it says what is now escaped.

Tests should cover an old row with a null decimal and a null bit, and a new row with a null bit, with no exception and the change logged. A value such as "a<b & c" should produce a fragment that parses as XML and gives back the original text. A non-null bool should still come out as "igen" or "nem".